The login screen has three problems. Pressing enter in an empty password field should show the usual "아이디 또는 비밀번호 오류입니다." toast, but it does not. After login, the password should no longer be kept under "LoginPW" in Preferences. When the version check still cannot reach the server, retrying from the error page should stay there with "버전 확인에 실패 했습니다." The tests need to cover all three.

Upw_Completed calls Trim on Upw.Text. When the field has never been typed in, the text is probably null, so enter on an empty field throws before LoginBtn_Clicked can show its error toast. The null-conditional trim fixes that. Both login paths write "LoginPW" through Preferences.Set. Moving that write to SecureStorage means Preferences should read back as an empty string after a normal login and after the forced initial-password change. In Check_app_init, the catch closes the connection, but the finally block then opens it again and queries 0_app_init. A failed connection therefore fails a second time instead of returning _ret.

In the tests, I tap "enter Upw" on the fresh login screen and expect the toast. After Login() and after the password-change flow, I assert that Preferences "LoginPW" is "". In the retry test, I tap B_BeforePage while connStr still points at the bad server. I expect to stay on ErrorPage with the version-failure message, and only then restore Mconn and retry.